After the login form reports it is done, the check-in screen waits two seconds and then does nothing. No devices are connected, no listener starts, and the app never reaches a ready state. A successful logon should bring the check-in station fully online. A failed one should just let the app exit.

Today App_DoneEvent only awaits a two-second delay and then returns. Nothing picks up the logged-in user from lForm, and nothing brings up the hardware. I want the handler to check lForm.ConnectedUser first. If it is null, the logon failed and I return, leaving LForm_Closed to end the process. Otherwise I store ConnectedUser and resolve the application's ClientDisplay from ConnectedUser.ClientDisplays using ClientSettings.CheckinDisplayId. Then I connect the COM port, MiFare, smart card, fingerprint reader and relays. I start listening, register for HID notifications, set MainApplicationTimer to 1000 ms and start it, and call SetReady.

I close lForm last. Closing it earlier would fire LForm_Closed before setup finishes, and that handler probably ends the process. It needs a look to confirm it tells a normal close after success apart from a failed one. A test should pin down that a null user never touches the devices, and that a valid user leaves the timer running and the app ready.